The jet's autopilot and the in-flight panel's autopilot button are each created in several places: when a single-player mission starts, in the HUD setup, in the systems UI, in the camera/view buttons and in the jet's flight-model tuning. A built jet can therefore carry more than one autopilot, and the panel can hold several autopilot buttons stacked at different spots. The tuned autopilot may not be the one the HUD bars or the button drive. The jet should have exactly one autopilot, wired to its aircraft and controls, and the panel exactly one autopilot button, whether offline or online.

Today the scene-building code creates an "AutoPilot" child with a SimPlaneAutoPilot in at least three places. StartMission loads the jet prefab through Resources.Load and adds one on every call. The HUD setup adds another when it wires the pitch/bank bars. The flight-tuning section adds a third before it sets gainPitch and gainPitchDamper. The tapAuto button is just as scattered. StartMission adds it to whatever GameObject.Find("InFlightPanel") returns. The camera section adds one at (0.9, -0.3). SystemsUI adds a third at (0.7, 0.4), tagged uiControlAuto, among the hook and ejection buttons.

The result is several AutoPilot children on one jet, each bound separately, and several objects tagged uiControlAuto. The HUD bars point at whichever autopilot the HUD code made. The gains go onto the one the tuning code made. The button handler probably finds one of them by tag or search, so which autopilot it toggles is a matter of luck. StartMission has two more problems. It changes the loaded prefab asset each time it runs, so repeated starts probably pile up children. It also depends on the in-flight panel being findable at that moment, and the offline-only path leaves online flights with a different set of parts.

I want one owner for each. The autopilot belongs to the jet, so I create it in the jet builder right after FlightGear and FlightPilot. There the aircraft and control references are already in hand, and I bind simAircraft and simAircraftControl directly. The button belongs to the in-flight panel, so I add it next to tapPause and tapCenter, at the (0.9, -0.3) spot the camera section used, with the uiControlAuto tag. I considered keeping a creation site and guarding it with a "does it exist yet" check. That would leave the ordering fragile and keep StartMission writing into the prefab, so I reject it. StartMission goes back to only setting the selected mission, the aircraft and offline mode, and its summary loses the autopilot sentence.

The HUD and tuning sections stop creating and instead look up the existing child with transform.Find("AutoPilot") and GetComponent. The HUD bars and the gains then land on the same instance the button drives. This relies on the jet builder running before those steps. I still need to confirm that build order, because otherwise Find returns null and the next line throws. With only one child of that name, Find is no longer ambiguous.

SystemsUI needs care. Its three arrays shrink together to hook, eject1 and eject2, and the hook keeps its (0.7, 0.1) place. The skip guard that kept non-handles from getting drag settings was `i < 2`, covering auto and hook. It has to become `i < 1`, or the first ejection handle would lose its drag-down setup. The summary comment should then name only the hook button and the handles. The camera section simply drops its tapAuto line.

A test should build the jet and the flight scene and check four things. The jet has exactly one child named AutoPilot, and its SimPlaneAutoPilot references the jet's SimAircraft and SimAircraftControl. The scene holds exactly one object tagged uiControlAuto, parented to the in-flight panel. The HUD bar controller's planeAutoPilot is the same instance that carries gainPitch 0.005 and gainPitchDamper 5. Both ejection handles have allowDrag set and the hook button does not. Calling StartMission twice should leave the prefab's child count unchanged.